In the kitting-status enum, the aliases Kitting, Neat and Qualified all resolve to Sufficient (0). The delivery-notice plan (050) reports kitting by quantity source and then shows wrong states. Those names need to map the way the kitting analysis (053) reads them: 0 stock, 2 purchase in transit, 3 in production.

At present the enum has Sufficient = 0 and then a single line of aliases, Kitting = 0, Neat = 0 and Qualified = 0. Every one of those names therefore lands on the 齐套 value. The delivery-notice plan uses these names to say where a quantity comes from. Because they are all 0, any row sourced from purchase in transit or from work in progress is flattened into "齐套". The kitting analysis expects 0 for stock, 2 for in transit and 3 for in production. So I keep Qualified on Sufficient and move Neat to WaitMakes (2) and Kitting to Tight (3).

I write the aliases as references to the named members, not as bare numbers. That way they follow the members if a value is ever renumbered. I also place each alias right after its target and leave a short comment tying it to 050 and 053.

The labels on WaitMakes and Tight, "待生产" and "紧张", may not fit the in-transit and in-production meanings. Display code that resolves a label from the value will show those labels, so the UI wording for rows from 050 needs a look.

The inspection-state enum is being realigned in the same pass, so I should check that both mappings are consistent. Anything that parses or switches on Neat or Kitting and assumes 0 also has to be reviewed.

A test should pin down that Qualified equals Sufficient (0), Neat equals WaitMakes (2) and Kitting equals Tight (3). It should also check that parsing each alias name by string returns those same values.